Across the sync engine, stored and received identifiers (file ids, operation ids, copy keys, remote ids, etags, SHA-256 digests, device ids, listing generations) pass through one shared helper whose name says it checks only length. That name no longer matches the job: every caller treats it as the gate for whether an identifier is well formed at all. Readers and reviewers are misled, and the helper's contract is unclear. The wanted outcome is one clearly named, well-defined identifier check, applied the same way everywhere these fields are validated, with no call site left on the old name.

Every identifier gate in this file goes through Utilities.IsValidLength(value, n), with n set to 24 for file ids, 32 for operation ids, copy keys and remote ids, and 64 for SHA-256 digests and etags. The call sites sit in CommitCanonicalStage, the recovery setup and ValidateRecoveryState, the retired-etag match, the creation-pending checks, CompleteCreation and UploadFileContent. Each one either throws a ServiceException, makes the match fail in the retired-etag match, or, in UploadFileContent, records a conflict and returns when the check fails. The callers do not want a bare length count. They want to know whether the string is an acceptable identifier of that kind before they compare it, store it, or use it to find a blob.

The name is the problem. Judging by the name, IsValidLength promises only a length test. The comments in the other files describe these fields in length terms too ("a 24-character file id", "64-character etags"). Whether the helper already checks anything beyond length still needs a look at its body. Either way, the name understates what the callers rely on, and a later reader could fairly loosen it to just a length comparison. I want the name to say "this is a well-formed identifier of this size". So every call becomes Utilities.IsWellFormedId with the same arguments, and the helper itself is defined to match.

I considered leaving IsValidLength in place and adding the new name beside it. Two names for one gate would let new code pick the weaker-sounding one, and the point is a single rule. The other option was inline regexes at each site, like the one IsValidToken uses for tokens. That would scatter the same pattern across three dozen places, each with its own chance to drift. So it is one helper, renamed, with every caller moved over. That means the same replacement in the other files that call it as well: the recovery marker and trash-location checks, the orphan-entry check, credential validation of deviceId, the listing generation, the download cache digest, and the file-identity checks for regular and reparse files. The length arguments stay exactly as they are.

There are edge cases. Many arguments can be null (node.canonicalStagedFileId, node.retiredIdentityEtag, pending.etag), and the callers depend on null failing the check rather than throwing. The helper must keep that. The equality comparisons that follow each check, such as node.canonicalStagedSha256 != remote.sha256 and node.fileId != node.creationPendingFileId, stay unchanged. Order matters in the recovery body path: the digest check short-circuits before Utilities.ComputeFileSha256Hex hashes the stored file, so a malformed digest never costs a hash.

If the helper ends up stricter than before, persisted state written under the old rule could now be rejected and turned into ServiceExceptions or conflicts on load. I need to think through whether existing stored ids could fail, and probably decide that treating them as inconsistent state is the intended result. The comments that say "expected length" may also need rewording to match.

Tests should pin the helper directly: null, empty, one short of and one over each size of 24, 32 and 64, and an exact-length value that is well formed. They should also cover whatever malformed exact-length inputs the rule is meant to reject. At the call level, tests should check that CompleteCreation throws on a bad fileId, that UploadFileContent records a conflict rather than throwing on a bad remote.sha256, and that a restore-pending node still matches on a valid retiredIdentityEtag.